Several members in this wrapper, including GetNewUid and the TableMaster, TableGeometry, TableIndex, TableFeatures and DatabaseSchema getters, store a call's result in a local variable and then immediately return it. This adds noise and uneven formatting without any benefit. They should return the call's result directly, with behaviour unchanged, so the code reads consistently with the rest of the namespace.

Right now GetNewUid assigns macroUidReserve() to a local int and returns it. Each of the five property getters does the same thing inside an unsafe block: it assigns the result of getTableMaster, getTableGeometry, getTableIndex, getTableFeatures or getDatabaseSchema to a String local and returns that local. The temporaries are never inspected or changed, so inlining the return has no effect on what callers get, including a null string. Spacing before semicolons also differs from line to line, and these spots should use one style.

I am keeping the unsafe blocks and the property structure as they are. Removing unsafe would be a separate decision, and it may matter for how these native calls are declared, so I will leave that for another look. The same pattern turns up in the shape class's GetFieldEx overloads and GetLabel, and those should get the same cleanup so the codebase stays consistent. No new test is needed beyond the existing ones. Any test would only need to confirm that each getter still returns exactly what its underlying call returns.